In the CSV URL importer form, when reading the chosen file fails with an IO or access error, the error box appears but the grid and row count then show the rows of the previously read file, which misleads the user. Also, a new selection handled while the slow preview is in progress can be overwritten by the older, stale fill. A failed read should leave an empty preview, and only the latest request should fill the grid.

Right now the display routine in CsvUrlImporterFormController assigns csvRows from UrlImporter.GetRowsOfCsvFile inside a try. The catches for IOException and UnauthorizedAccessException only format and show the message, so csvRows keeps whatever the last successful read returned, and the comment says as much. Afterwards the routine clears the grid and calls Application.DoEvents so it repaints. That call can run queued UI events, including a new selection that re-enters this same routine. When control returns, the outer call carries on filling the grid with its own data, on top of what the newer call produced.

I'll set csvRows to an empty list in both catches. The existing null-or-empty check then returns early and leaves the grid cleared. For re-entry I'll add a displayVersion counter to the class. Each call increments it at the start and stores its value, and after DoEvents the call bails out if the counter has moved on. I prefer this to dropping DoEvents because the repaint before a slow fill is deliberate. A plain busy flag would not do either, since it would ignore the newest selection instead of letting it win. The other importer form's ProcessAndDisplayCsvFile has the same DoEvents pattern, so it gets the same counter and check. Tests should pin down that a failed read leaves no rows, and that a nested call during DoEvents stops the outer fill.